The cutscene letterbox controller is hard to read and risky to change. The field holding the PlayerPrefs key for "this matte has already played" has a vague name that says nothing about what it stores. The check that decides which units get steering turned off during a matte compares against a bare number 8 in three places, with nothing tying it to the unit-type definitions. Please make the played-flag key's purpose obvious and tie the threshold to the named unit type it stands for. Keep behaviour exactly as it is, including saved "already played" flags from existing players.

The controller keeps one string field, `_prefsName`, which holds "MattePlayedFor_" plus the loaded level name plus the game object's name. It builds it at startup and builds it again in the fallback path when `_OnLevelWasLoadedWorks` is false. It then reads and writes that PlayerPrefs entry in several places: the `MattWasPlayed` getter, the startup check that sets `_notPlayedAtAwake`, the `playOnlyOnce` write, the branch that picks `EnableMatte`, the `EnableMatte` setter, and the end-of-play write. The name `_prefsName` only says that it is some PlayerPrefs name. Anyone reading the many `GetInt`/`SetInt` calls has to trace back to the assignment to learn that it is the per-scene, per-object "played" flag.

The second problem is the steering filter. `DisableApexSteering`, `EnableApexSteering` and the inline loop near the start of play all check `attributes.value < 8` before toggling `SteeringComponent`. Units under the threshold are controllable, and the rest are left alone. The 8 is a magic number. If the unit type enumeration is ever reordered, these three checks drift apart from it without any warning. The inline comment also says "> 8", which does not quite match the strict `<` comparison, so the intent is already unclear.

For the key, I want a plain rename to `_mattePlayedKey` at every use. I am not going to factor the key construction into a helper in this pass, even though it is duplicated. The goal is readability with zero behaviour change, and the concatenated string itself must stay byte-for-byte the same. If it changed, every player's stored "already played" flags would be orphaned, and mattes marked `playOnlyOnce` would play again. So I only touch the identifier and leave the "MattePlayedFor_" prefix and the concatenation order exactly as they are.

For the threshold, I will compare against `(int)ApexTypes.Enemy1`. That is probably the first non-controllable unit type, which makes "value below the first enemy type" the real meaning of the check. The cast is needed because `attributes.value` is compared as an integer. Before I commit, I need to confirm in the enum definition that `Enemy1` really evaluates to 8. If it does not, this quietly changes which units lose steering, and I would rather find that now than in a cutscene. The same expression has to go into all three sites so the disable and enable paths stay symmetric. Otherwise a unit could have steering disabled and never re-enabled. I am leaving the "> 8" comments alone in this change, though they deserve a later tidy-up.

Nothing outside this class should be affected. `_prefsName` is private, so no other script can reference it. `MattWasPlayed` and `EnableMatte` keep their names and signatures. The enum is used read-only, so no other file needs editing, provided `ApexTypes` is reachable from this class's namespace. The compiler will tell me quickly if it is not.

A test should pin down two things. First, the PlayerPrefs key for a given scene and object name is still exactly "MattePlayedFor_<level>_<name>". A flag saved under that key before the change must still make `MattWasPlayed` return true and make the matte skip straight to hiding. Second, `(int)ApexTypes.Enemy1` equals 8. It is also worth checking that a unit with a value just below that has steering disabled during play and re-enabled afterwards, while a unit at that value or above is left untouched on both paths.